When parallel mode is on but the ParallelThreads setting is empty, zero or negative, the FTP processing run fails before handling any files, and the failure only shows up in the outer error record. A bad or missing worker count should instead fall back to processing files one at a time.

Right now varParallelThreads comes from clsFunction.funcConvStrToInt(varclsConfig.ParallelThreads) and is forced to 1 only when IsParallel() is false. If parallel mode is on and the setting yields zero or a negative number, that value goes on to the SemaphoreSlim constructor, which throws. The outer catch then records the exception, so the whole batch is lost over a configuration slip. An empty setting is probably converted to zero by funcConvStrToInt, though I should confirm that helper's behaviour for blank and non-numeric input.

The smallest fix is to widen the existing guard so that a non-positive count also falls back to 1. That matches how the non-parallel case already works, keeping a single clamp point rather than adding a separate check or try/catch near the semaphore. I'll update the comment to match. A test should pin down that parallel mode with the setting empty, "0" or a negative value processes files sequentially without throwing, and that a positive value is still used unchanged.